When two or more drawings are selected on the canvas, Ctrl-clicking a drawing that lies inside the selection's bounding box does nothing. The click is treated as a click on the selection area and ignored, so a user can't Ctrl-click to add or remove an item from a multi-selection. Ctrl-click should toggle items here just as it does elsewhere.

Separately, the canvas repaint path creates brushes, pens, regions and the lock-icon bitmap on every paint and never releases them. Under frequent redraws this leaks GDI handles and can eventually make rendering fail.

In the mouse-down handling, once _SelectedDrawingCollection holds two or more items, the code checks whether the hit rectangle _Rect intersects GetSelectedArea(). If it does, it returns immediately, so the user can start dragging the group without losing the selection. The side effect is that a Ctrl-click anywhere inside that bounding box also returns early. The later code that counts hits against the selected units never runs, and toggling an item in or out of the selection can't happen there. I want the early return to apply only when Ctrl isn't held.

I'll gate it on ModifierKeys != Keys.Control. That is an exact comparison, so Ctrl combined with Shift or Alt still takes the early-return path. I think that's acceptable, because plain Ctrl is the toggle gesture, and I'd rather not change the other combinations without knowing what they mean elsewhere. A HasFlag-style test would be broader, but I'll stay with the narrower one. After this, a Ctrl-click inside the area falls through to the existing hit-counting loop. I still need to read that loop to confirm it already toggles correctly for a unit that is selected and one that isn't.

The second concern is GDI lifetime during painting. InvalidateOptimized hands the Region from GetRedrawAreaUnitOnly straight to Invalidate and never disposes it. Invalidate doesn't take ownership, so I'll wrap the Region in a using block. The paint routine creates a new SolidBrush for the canvas background and a new brush and pen for every corner node of the selection. It also creates dashed pens for the selection rectangle, the rubber-band rectangle and the per-unit highlight outline. All of these are left for the finalizer. I'll put using blocks around the one-shot brushes and pens, and call Dispose on the named pens once their draw call is done. Caching pens as fields would also work, but the colours are properties that can change, so disposing per paint is the simpler fix.

The highlight loop needs care. When _Count is 0 it replaces _Pen with a SelectionColor pen, so I'll dispose the previous pen before reassigning it, and dispose the pen after the DrawRectangle. This is only correct if _Pen and _Count are created fresh inside each ForEach delegate invocation. If they were shared across iterations, the second unit would draw with a disposed pen. I need to confirm where they're declared before I finish this part.

For the lock icon, Properties.Resources.locked59 probably returns a new Bitmap on every access through the resource manager. The current code reads it twice per locked, selected unit: once for the image and once for its Size. I'll read it once into a local inside a using block and take the size from that local. This halves the allocations and releases the bitmap afterwards.

For tests, the behavioural case is the one worth pinning down. Select two drawings, Ctrl-click a third that lies inside their combined bounding box, and assert it joins the selection. Ctrl-click one of the selected two and assert it leaves. Do the same click without Ctrl and assert the selection is unchanged. The disposal changes are hard to unit-test directly. A practical check is to repaint repeatedly with a multi-selection, a rubber-band rectangle and a locked selected unit, then confirm the process's GDI object count stays flat and no ObjectDisposedException or ArgumentException comes out of the paint path.